The UI test classes each carry their own copies of the same helpers. There is a private generic control lookup that just forwards to the shared lookup. There are local routines to add a link through the ribbon dialog, to read a video-list row, and to write a fake library video. The proxy setup that points the app at the local video server is repeated in every test class. This duplication drifts, clutters the tests and makes new tests harder to write. The goal is one shared place for these steps, with test behaviour unchanged.

In the conversion test class I see a private `C<T>` that forwards to `Ui.Get<T>`. Next to it sit `Add`, which answers the add-link dialog by filling its first TextBox and firing ribbon command 9001, and `Row`, which reads `get_List(i)` from the `lstVideos` AxListBox. `WithForm` sets `WebRequest.DefaultWebProxy` to the video site's port. It also drives the proxy controls by hand: `cboProxy` at index 2, `txtProxyAddress` at 127.0.0.1, `txtProxyPort` at the site port, and `txtProxyUsername` set to "u". The settings tests define the same kind of `C<T>` wrapper. The download tests have their own `Row`, and their constructor also sets `DefaultWebProxy`. The add-link tests have their own `Video` writer that creates info.txt and a blank jpeg thumbnail, and they set the proxy too.

The problem is copy-paste, not a bug. Every class re-derives the same few primitives. The proxy wiring in particular is spread between constructors and `WithForm`, so the classes do not all configure it the same way. I want these primitives to live on the shared `Ui` helper so every test speaks one vocabulary.

I could keep thin private wrappers in each class that call the shared versions. That would still leave one wrapper per file for no gain. Instead I'll call `Ui.Get<T>` directly everywhere and drop `C<T>` entirely. I'll add `Ui.AddLink(form, url)`, `Ui.Row(form, i)` and `Ui.VideoList(form)`. I'll also add `Ui.UseVideoSite(form, site)`, which takes over both the global proxy assignment and the form's proxy fields. For the add-link tests, the thumbnail-writing code moves to `Ui.WriteLibraryVideo`. That lets `System.Drawing.Imaging` go from those files, and `System.Net` go from the conversion tests.

Removing the `DefaultWebProxy` line from the download and add-link constructors needs care. Those tests probably still need the proxy aimed at the local server. So each of their form-opening paths has to call `UseVideoSite`, or something equivalent, before any request goes out. I need to check that in those files. The download tests' `Row(i)` becomes `Ui.Row(form, i)`, which reads the instance `form` field at call time. That matches the old behaviour as long as the helper doesn't cache the list.

`UseVideoSite` must reproduce the exact sequence `WithForm` used: index 2 on `cboProxy`, address, port, and the "u" username. It also has to keep setting the global proxy, since the app may read either one. `AddLink` must keep calling `Ui.StopAnswering` after the ribbon command, or a stale dialog answer will leak into the next dialog. That matters in the turn-off test, which adds two links in a row.

Since this is a refactor, the existing tests are the check, and they should pass unchanged. These assertions must keep passing:
- the file names from the naming, save-original and playlist tests;
- the codec probes in the format test;
- the log steps;
- the queued, paused and completed row texts in the download tests.

If a download test stalls on "Download Started...", that probably means a path lost its proxy setup.